In InterpretationControl, the exception handlers in LoadState and SaveState build their debug log text in StringBuilder variables named "nuba" and "nu". These names are unclear and slow down anyone reading the code. The variables should have names that say what they hold, and logging behaviour should stay exactly as it is.

When LoadState or SaveState throws, the catch block creates a StringBuilder with a fixed prefix ("InterpretationControl: LoadState caught execption: " or the SaveState equivalent). It appends the exception and passes the result to MsgLog.LogDebugMessage. Nothing is wrong at runtime. The only problem is that the local names "nuba" and "nu" say nothing. Since each builder is the log message, I'll call both "message". Each one lives only inside its own catch block, so the shared name can't clash. This belongs with the wider cleanup of vague locals such as lastBlockTmp, tmp and test1 in the same codebase.

I'll keep the message strings exactly as they are, including the "execption" misspelling. Fixing it would change the logged text, and someone may be searching logs for that text. That makes it a separate decision. I could also replace the StringBuilder with plain concatenation, but I'll keep this change to the rename so it stays purely behaviour-neutral. No test needs to change. A build is enough to confirm the rename is complete within each block.